The folder and web-directory conversion code is harder to read than it needs to be. Almost every attribute lookup carries a cast the compiler does not need. Several locals have names that say nothing about what they hold, such as childNode1, folderType2, isWebFolder2 and guid, or that describe the wrong thing, such as oXmlElemWebDirProperties. I want this code tidied so a reader can follow how folders, subfolders, application mappings and web directories are turned into WiX. This is a readability pass only: the generated WiX output must stay exactly the same.

The converter walks the folder nodes of a Visual Studio setup project. ParseDirectories builds Directory elements and components. ParseWebDirectories adds IIS WebVirtualDir, WebDir and WebApplicationExtension entries. Each step reads optional attributes such as AllowReadAccess, Property, ExecutePermissions, DefaultLocation and Transitive in the same way: it indexes folderNode.Attributes by name, wraps the result in an explicit XmlAttribute cast, and then checks for null. The indexer on XmlAttributeCollection already returns XmlAttribute, so the cast does nothing and only adds noise to dozens of lines. The same is true where the template is opened: the string indexer on an XmlNode already yields an XmlElement, so the casts on WxsDocument["Wix"], wxsWixElem["Product"] or ["Module"] and wsxProductElem["Package"] do nothing either. WxsDocument is probably an XmlDocument, and I'll confirm that compiles cleanly.

The naming problem matters more. In the subfolder loop of ParseDirectories, the loop variable is childNode1, and the type and web flag derived from it are folderType2 and isWebFolder2. Those names sit next to the method's own folderType and isWebFolder, which makes the recursive call hard to read. I'll call them subfolderNode, subfolderType and isWebSubfolder. In ParseWebDirectories the ApplicationMappings loop also uses childNode1, and there it is really a mapping node, so mappingNode fits. The local guid is just a copy of folderType that is later compared against the retargetable folder type constant, so retargetableFolderType says why it exists. oXmlElemWebDirProperties is the element CreateComponents hands back by ref and that later receives the IIS entries. It is not a WebDirProperties element, so I'll call it dirCompElem.

Some alternatives come up. One would fold the repeated "read attribute, compare to TRUE, map to yes/no" pattern into a helper. That would touch the edge cases the comments describe, though. Only a case-insensitive TRUE gives yes, and any other value that is present turns the flag to no rather than keeping the default, so a helper risks drifting from that. I'd rather keep this pass purely mechanical. Another option is to rename parameters like parentComponentElem or change the signatures of ParseDirectories and ParseWebDirectories. That would ripple into callers, so those signatures stay as they are. The other files touched in the same effort get the same treatment: the locator loop's e, innerElement and geElement, the custom action sequencing locals, and a few temporaries. This file just needs to match that style.

For edge cases, dropping the casts changes no types and no null handling. Any lookup that returned null still returns null, and the oXmlAtt != null guards are untouched. A child node whose Attributes collection is null behaves the same as before, because the indexing expression is unchanged. Renames inside a foreach or method scope cannot collide as long as the new names don't shadow anything. I'll check that subfolderNode, mappingNode and dirCompElem are not already declared in the enclosing scopes.

Beyond the declaration, the ref argument passed to CreateComponents in both branches must use the new name, and so must the later check and the ParseWebDirectories call that consume it. All of these stay within ParseDirectories. Comments that mention the old variable name, such as the one explaining what CreateComponents hands back, need updating so they don't point at something that no longer exists.

A test should pin down that the output is byte-for-byte identical. I'd convert a handful of setup projects and diff the resulting wxs against output from the current build. Between them they should cover web folders of each of the three handled types, application mappings with and without Extension and Verbs, nested subfolders under a Folders element, a folder with DefaultLocation, and a retargetable folder with a DisplayName. Both the product template and the merge-module template should be covered too, since each opens its root elements through the indexers whose casts are going away.